Every client proxy method starts its request by passing `__ClientChannel` to `InitializeRequestMessage` wrapped in an explicit `IChannel` cast. The cast is spelled several ways across files: `(IChannel)`, a double-parenthesised `((IChannel)(...))`, and the fully qualified `RemObjects.SDK.IChannel`. This adds noise to code people read when checking parameter order against the server. I want these calls to pass the channel directly and read the same everywhere. Requests, parameter names and call sequence must not change.

Right now each proxy method, including `ProjectInvestBudgetReport`, `GetTemplateNames` and `GenerateModuleReport` here, calls `InitializeRequestMessage` with `__ClientChannel` cast to `IChannel`. It then writes its parameters, finalizes the message and calls `__ClientChannel.Dispatch(this.__Message)` with no cast at all. That suggests the field's declared type already exposes the channel interface, so the cast in the initialize call is probably redundant. It adds nothing but clutter. The other proxy files use three different spellings of the same cast, which makes them look different when they behave the same.

The fix is to drop the cast and pass the channel field unchanged, as each file already refers to it: `this.__ClientChannel`, `base.__ClientChannel` where a file uses `base`, or plain `__ClientChannel` where a file uses no prefix. I could instead make every cast one spelling, such as the fully qualified form. That would keep text that does no work, and a plain argument is both simpler and consistent. I touch only the channel argument. The service name, `__GetActiveInterfaceName()`, the method name string and the order of `WriteAnsiString` / `WriteInt32` calls stay exactly as they are, because the server reads by name and sequence.

One risk needs checking. If `InitializeRequestMessage` has several overloads, removing the cast could make the compiler pick a different one, or report the call as ambiguous. I need to confirm that only the `IChannel`-taking overload applies to the field's declared type. A `using` for the namespace that was only needed for the cast may become unused, but I'll verify before removing it. Every proxy file with this pattern should get the same treatment, not just the ones I open first.

For tests, the build must compile cleanly. A proxy call against a mock channel should still record the same service, interface and method names and the same parameters in the same order as before.